When the circular scroll view recycles a slot to the other end of the list, the element at position 0 of the re-sorted order is never rechecked. This can leave an item in the wrong place or with the wrong index during fast scrolling. After any move, the whole list should be rechecked from the start.

Inside the loop in UICircularScrollview, when a child moves past the threshold, I set its localPosition to one itemSize step beyond the target, mark listDirty, and reset the loop counter so that the loop rechecks against the new sort order. The comment says i becomes 0 and ++i then resumes at 1. That is the bug. The re-sort can put a different item at slot 0, and that item is never revisited in this pass. It probably also needs recycling. So the restart should begin at index 0.

Setting i to -1 makes the loop increment bring it to 0. This is the smallest fix and keeps the existing restart pattern. I have to change it in all four places: the x and y branches for the forward direction, and the x and y branches for the backward direction. I also need to update the comment. A rewrite into a while loop would be more invasive.

A test should scroll far enough in each orientation and direction to trigger several recycles in one update. It should then check that every slot, including the first, ends up with the correct position and Index.